When a report can't be found, the error message embeds the requested id straight into HTML ("O relatório: <b>{id}</b> não foi encontrado"). The id comes from the request (a route value or a posted DTO), so any `<`, `>`, `&` or quotes in it are interpreted as markup rather than shown as text. That can garble the page or inject unintended content.

The goal is for the user to see exactly the id they asked for, as literal text, while the message keeps its bold formatting. This should hold for every report-controller action that produces this "not found" message.

In Definicao, DefinicaoDinamico and the two later actions that look up a report by relatorioDto.Id, the code calls GetRelatorio and then IxviniaWebException.LancarSeNulo with a message. That message is built by string.Format, and the template deliberately contains a <b> tag. The id is dropped into the template untouched. The message is evidently meant to be rendered as HTML, so whatever characters the caller put into the id become part of that markup. The id is caller-controlled in every one of these spots: a route parameter in two actions and a deserialized DTO field in the others.

I can't fix this by encoding the whole message inside LancarSeNulo. That would also escape the intentional <b> tags, and I'd have to check how every other caller formats its text. The narrower fix is to HTML-encode only the interpolated value at each call site, so the template markup survives and the id arrives as text. I'll use System.Web.HttpUtility.HtmlEncode fully qualified here, which keeps the file's using directives as they are. The sibling controllers that refer to HttpUtility unqualified probably already import System.Web, but that's worth confirming when I touch them.

The same template appears in several other controllers: the one that saves a report, the one that copies layouts between reports, the layout editor panels, and the one that clones a report or edits a layout. Each builds the message from idRelatorio, idRelatorioDestino, relatorioDto.Id or layoutRelatorioDto.IdRelatorio. All of them need the same treatment, or the behaviour stays inconsistent. Other "not found" messages that interpolate request values deserve a follow-up look as well.

For edge cases, HtmlEncode returns null for a null id. string.Format then renders that as empty, which matches today's output for a null id. An ordinary alphanumeric id is unchanged by encoding, so normal messages look identical. A test should call Definicao, or one of the DTO-driven actions, with an id that doesn't exist and that contains markup characters such as `<i>x</i>&`. It should then assert two things: the thrown message contains the entity-escaped form of the id, and it still contains the literal <b> and </b> around it.